In the colony seed-buying loop, the local names `want` and `span` don't say what they hold. `want` is the seller's seed count and `span` is how many seeds were bought. That makes the trade logic easy to misread. The names should reflect their meaning, with the behaviour left exactly as it is.

For each other connected colony, taken in `Id` order, the loop reads that colony's seed count for the buyer's crop into `want`. It then calls `BuySeeds` with `Math.Max(0, want - other.Plots)` as the amount available. It credits the seller with `paid` and subtracts the returned value, `span`, from `rest`. "want" reads like the buyer's demand, but it is the seller's stock. "span" hides that it is a count of seeds bought. A reader could easily misjudge what `rest -= span` does.

I'll rename them to `sellerSeeds` and `seedsBought` and leave everything else alone. That covers the `TryGetValue` out-parameter, the subtraction against `other.Plots`, and the `rest` decrement. No expression, call or ordering changes, so the observable behaviour is identical. No test needs updating. Existing trade tests should keep passing, and that is the check.